The generated MasterProtoSerializer partial classes do not build against the protobuf-net library the project references. Every long field header is written with a wire-type member the library does not seem to recognise, so the whole serializer, and everything that depends on it, fails to compile. I want these serializers to build again against the library as it is. The bytes they produce must stay exactly the same: plain varints with no zigzag, zero values left out, and field numbers unchanged. Otherwise saved master data and the peers that read it would break.

Every Write method in these partial classes follows the same pattern. It checks a long member against zero. If the value is non-zero, it writes a field header with ProtoBuf.WireType.Varint and then writes the value with ProtoWriter.WriteInt64. The cast to long is written out in some places and happens through a temp local in others. Strings are skipped when they are null or "", and AppendExtensionData finishes each message. The encoding the comments describe is wire type 0. Field 1 with id 300 comes out as 0x08 0xAC 0x02, and a negative value takes ten varint bytes after the header.

The build fails at the header calls. The protobuf-net version in use probably names the wire-type-0 member Variant, not Varint. That spelling is the library's own long-standing name, and it pairs with SignedVariant for the zigzag form. So WireType.Varint does not resolve and every method that uses it fails. The calls to WriteInt64 and WriteString and the other ProtoWriter members seem fine, so the problem is limited to this one enum member name.

I could get around it in other ways. I could cast the literal (ProtoBuf.WireType)0, define a local alias, or move to a library release that spells it Varint. The cast hides the meaning at hundreds of call sites. An alias adds a name nobody else uses. Upgrading the library is a much larger change with its own API shifts, and it could alter the output. Using the member the library already exposes keeps the code readable and compiles with no other change. Since both names stand for wire type 0, the output does not change.

The edge case to watch is choosing the right member. SignedVariant would look close, but it applies zigzag encoding. That would silently change every negative number, and readers expecting plain varints would decode garbage. It must be Variant. I also leave the zero checks alone. A zero long is still omitted and reads back as the default. Negative values still cost ten bytes, and the comments in the methods stay accurate. Field numbers stay as they are, including the higher ones such as 10 and 11 in the relationship serializer, whose headers take a single byte.

The same rename has to happen in every partial file of MasterProtoSerializer, or the build stays broken. That includes the files using the tmp-local style, the ones with the short ProtoWriter prefix, and the ones with the writer-named parameter. The deserializer side probably compares wire types as well, and it may use the same misspelled member. That still needs a look before I call the build fixed. Any hand-written code outside the generated files that names WireType.Varint needs the same check.

A test should pin down the bytes, not just that the code compiles. An entity with id 300 should serialize to exactly 0x08 0xAC 0x02. An id of -1 should produce eleven bytes including the tag. An all-zero entity should write nothing beyond its extension data. A field numbered above 9 should get the expected header byte. A round trip through the matching deserializer should return equal objects. Comparing the output against bytes captured from existing master data would confirm nothing on the wire has moved.